Some device-manager members live in a side file, CusDeviceMgr.2.cs, that is left out of the build. As a result, callers cannot request a device's network cascading permissions by device code, and saved task-group trees stored as XML cannot be read back into organization nodes with their devices. Both features should be part of the compiled device manager, behaving as the side file intended. The other view models with side files of their own are being folded in the same way, so the project builds from a single file per class.

Today the device manager class has a region that ends by adding an organization node to `DeviceTreeDict` under its id. Right after it sits the point where I can append members. The side file holds two members. One is a public static request that posts the device code to the cascading-permission endpoint through `HttpMgr.SendPost` with `S_QryDevicePer._ID` and `_URL`. The other is a private static parser that walks an `XmlNodeList` and builds an `OrganizationDeviceItem`. Because the side file is not compiled, neither member exists for callers. The other side files have the same problem, and their members are being moved into the main class files in the same way.

I'm copying the members into the main file rather than adding the side file back to the project. Adding it back would leave one class spread over two files, and the other classes are being merged into single files at the same time. The parser needs `System.Xml` for `XmlNode` and `XmlNodeList`. I'm also bringing in `CyveNo.Event` and `System.Windows`, which the side file used. Before building I still need to confirm three things: that `S_QryDevicePer`, `AddDeviceItem` and `AddCusDeviceItem` resolve in this class with the argument shapes used, that no existing `GetChildNodes` already has the same signature, and that the braces stay balanced where the class and the namespace close.

The parser keeps the side file's behaviour exactly, with no clean-up. It reads each child element by name into the node's fields. When the element is `organizationDeviceModelListDict`, it recurses into the node's own child dictionary. That relies on `OrganizationDeviceItem` initialising that dictionary, which I should check. When the element is `deviceModelList`, all of its children together describe a single device. That device is added to the node's list. It is also passed to `AddDeviceItem` when `treeType` is "1", and to `AddCusDeviceItem` when `treeType` is "2". For any other tree type the device only ends up on the node. At the end, the node is added to the target dictionary under its id.

Several edge cases carry over unchanged. If the id is duplicated, `Dictionary.Add` throws. If the id element is missing, the key is null, and `Add` throws on that too. An empty `treeNodeType` defaults to 1 on an organization node but to 0 on a device, and I'm leaving that asymmetry as it is. Boolean and integer fields go through `Convert`, so a value that is not blank and not parseable throws instead of falling back to the default. A blank value falls back to false or 0, except an organization node's `treeNodeType`, which falls back to 1. Unknown element names are silently skipped.

The permission request only adds `deviceCode` to the post body. The response is presumably routed by `S_QryDevicePer._ID` to whatever handler subscribes to it, so I should check that such a handler is registered. Otherwise the call will go out and its reply will be ignored.

A test should pin down the parser's mapping. It should check that nested groups land in the parent's dictionary with the correct ids. It should check that devices land on the node and in the lookup that matches their tree type, "1" or "2", and in neither lookup for any other type. It should check the blank-field defaults, including 1 versus 0 for node type, and that a duplicate id throws. For the request, a test should assert that the post carries the device code under `deviceCode` to the `S_QryDevicePer` id and URL. Finally, the whole solution has to build with the other merged view models, since they move at the same time.